When the room camera picker is opened from a button, that button is hidden, and it stays hidden after the picker is closed or a room camera is picked. The calling button should reappear in both cases so the player can open the picker again.

In RoomCameraCtrl.OnClick, the "close" branch and the room-pick branch both reactivate TrainMainPage's GUI and hide the picker's own m_gui. Neither of them touches the button that OpenGUI was given. OpenGUI hides that button, which is what the test expects. So after you leave the picker, the button never comes back. The controller probably already keeps the button in m_callTarget; I still need to check that OpenGUI stores it there.

In both exit branches I will reactivate m_callTarget and then clear it. The null check covers the case where the picker was opened without a caller. Clearing the field means a later close cannot re-show a stale button. The "main_cam" branch keeps the picker open, so it must leave the button hidden. The test opens the picker with a button and asserts the button is hidden. It then checks that "close" shows it again, and that a second open followed by picking "room_cam01" shows it again.